The HID probe listing code is harder to read than it should be. A variable that holds a byte offset into the report buffer is named as if it were a row, and the usage-listing helpers cast items to a base type they probably already are. This belongs to the wider tidy-up of names across the haptic backends. The probe's printed output must stay exactly the same.

In the waveform listing, the loop computes `1 + n * 2 + i * 2` to find where entry i's duration starts in `buf`. It reads a little-endian 16-bit value there, or prints -1 when `dOff + 1` is not below `buf.Length`. That value is a byte offset, not a row, so `dRow` misleads anyone who later checks the arithmetic against the comment's "byte 15" example. I am renaming it to `dOff`. The bounds check and the byte order stay the same.

Both `SafeUsages` overloads cast to `DescriptorItem` before reading `Usages`. `DataItem` and the other overload's parameter type probably already expose `Usages` through inheritance, so the cast only adds noise. I am dropping it and keeping the try/catch. A null item or a failing `GetAllValues()` still returns an empty sequence, and the `DataItem` version still removes duplicates with `Distinct()`. The comment on the first overload still mentions "a failed cast" and needs a look. I should confirm it compiles against the library's type hierarchy. A test should check that the probe prints the same durations at the same offsets, prints -1 for a short buffer, and lists the same usages as before.